The raven bird code has misspelled identifiers: the hit event constant in RavenBird is spelled "Hiting", and the cached list of stealable targets is spelled "avalible". The raven's stealing action repeats the same "Hiting" misspelling in its own constant. These names are awkward to search for and read, and they will likely spread further if left alone. Please correct the spelling throughout the raven code. Nothing should change in behaviour: tapping a raven that is stealing must still send the "hit_begin" event, and target selection must work exactly as it does now.

RavenBird exposes a public constant, kHitingKey, set to "hit_begin". OnInputDown sends it through brain.SendEvent when the current task is RavenStealing. The private array avalibleTargetObjects is filled in OnSceneLoaded from every ResourceRestoreable that reports IsStealable. IsHaveStealTarget then walks that array. It skips null entries, entries where IsWorkAvailable is false, entries that fail the path check, and entries whose guid matches a worker's current task target. The first entry that passes becomes currentTarget. The only problem is spelling. The logic is fine.

I am renaming kHitingKey to kHittingKey and avalibleTargetObjects to availableTargetObjects. The array is private, so every use is inside this class: the assignment, the null check, the loop bound, and the indexed reads. The constant is public, so other code could refer to it by name. I still need to search the project for any outside reference to RavenBird.kHitingKey and update it. I am keeping the string value "hit_begin" exactly as it is. Event dispatch matches on the string, not the identifier. Changing the value would break the link with the stealing action and possibly with animator or other listeners that use the same text.

In the stealing action, the private constant kHitingBeginKey has the same misspelling and the same value. It is used as a case label in SendEvent. I am renaming it to kHittingBeginKey so both sides read the same. I am not pointing that switch at RavenBird's public constant. That would add a dependency purely for a spelling fix. Both constants keep the value "hit_begin", so the case still matches what RavenBird sends.

No test should see any difference. A useful check has two parts. First, while a RavenStealing task is active, input on the raven still moves the action into its HIT state, unless count has already reached awayCount. Second, IsHaveStealTarget still picks the first stealable, reachable target that no worker is assigned to. A full project build will catch any reference to the old public name that I missed.